Date normalization in MetadataService gives different results depending on the user's system culture. On a machine set to a non-English locale, English month-name dates like "Nov 10, 2015" or "5 Nov 2015" fail to parse and are returned unchanged. On locales whose date separator isn't "/", the normalized output comes out with a different separator, e.g. dots or dashes instead of slashes. The metadata should normalize the same way everywhere: English month names should be recognized, and the result should always be MM/dd/yyyy with slashes, whatever the user's regional settings.

The date-normalizing method returns "N/A" for blank input. Otherwise it tries a sequence of exact formats: "MM/dd/yyyy", "MMM dd, yyyy", "yyyy-MM-dd", "d MMM yyyy", "dd MMM yyyy" and "MMM d, yyyy". Each attempt calls DateTime.TryParseExact with a null provider. On the first hit it reformats with ToString("MM/dd/yyyy") and no provider. If nothing matches, it returns the input unchanged. The existing comment states the behavior outright: a null provider means the current culture, so MMM is matched against that culture's month abbreviations, and "/" in the output is the culture's date separator.

That is the root of both symptoms. Source metadata uses English abbreviations like "Nov". A German or French current culture expects its own abbreviations, so the MMM patterns never match and the raw string falls through. In .NET, "/" in a custom format string is the culture's date separator, not a literal. That affects both ways: "MM/dd/yyyy" parsing expects the local separator, and the output uses it too. A culture with "." as separator would emit "11.10.2015".

I'll pass CultureInfo.InvariantCulture as the provider to every TryParseExact call and to every ToString. The invariant culture has English month abbreviations and "/" as its date separator, so this fixes parsing and output together, and changes nothing for users already on en-US. I considered escaping the slash as a literal ("MM'/'dd'/'yyyy" or "MM\/dd\/yyyy"). That would fix the separator but not month-name matching. Setting the thread culture temporarily would leak beyond this method. An explicit provider on each call is local and clear. I'll replace the comment about the null provider with one saying the method now works in the invariant culture. I'll leave the pattern order and the fall-through return as they are. The existing comment about "Nov 10" versus "Nov 1" still holds, since the pattern logic doesn't change.

Edge cases: "yyyy-MM-dd" uses literal hyphens and is unaffected by culture either way, but gets the invariant provider for consistency. DateTimeStyles.None stays the same, so leading or trailing whitespace still makes a match fail. Month-name matching in the invariant culture ignores case, so "nov" should parse as before. Non-English month names in the input will now fall through unchanged on every machine. That is consistent, and the returned raw string keeps the data visible. Other date formatting in the project may have the same null-provider habit. That still needs a look, but nothing else in this method depends on this change.

Tests should run under a non-English culture with a non-slash separator, for example de-DE with "." separators, by setting CultureInfo.CurrentCulture in the test. They should assert that "Nov 10, 2015", "Nov 1, 2015", "5 Nov 2015", "05 Nov 2015", "2015-11-10" and "11/10/2015" each produce slash-separated MM/dd/yyyy output with the expected zero padding. They should also cover that blank input still gives "N/A" and that unrecognized text is returned as-is. Repeating the tests under en-US confirms nothing changes there.